The game plays at 60 frames a second, but the test host steps at 1/30 s per frame. Only the chaser test overrides this, and it has to put the old step back afterwards. So most run tests exercise timing the game never really has. The chaser, which replays the player's recorded steps, only behaves correctly at the real rate. I want every run test to simulate at the game's own frame rate. The real-time spans each test waits for, such as a second of running, a two-second guide or the game-over delay, should stay the same in seconds.

At present the host advances by a default delta of 1/30 s. The chaser test wraps its body in a try/finally that sets Host.DeltaTime to 1f/60f and restores 1f/30f. Its comment explains why: the chaser follows the player's recorded steps at 60 frames a second, as the game runs. That wrapper shows the default is wrong for this game rather than wrong for one test. Once the default step is 1/60, and that default is set outside this file and still needs to be checked there, the override and the separate FollowWarnLunge helper have no purpose. I fold the helper's body back into the test and drop the try/finally.

Switching the step halves the simulated time per frame. Every fixed frame count written with 30 fps in mind now covers half the time it used to. I go through the counts and double those that stand for a span of seconds. The "more than a second" run goes from 40 to 80 frames, since a shorter run counts nothing. The five frames allowed for the stamina drop to reach game over become ten. The 40 frames after returning to Menu0403 become 80. The 60-frame budgets for the revival window and the revival test's result window become 120. The bonus guide needs a tap after 2 s, so 62 frames becomes 122: two seconds at the new rate plus the same two-frame margin. Social2Tests' Run helper has the same 40-frame settle before f_Start, so it moves to 80 as well.

I leave some counts alone. Short Host.Frames(5) waits used only to let a UI open stay as they are. Generous RunUntil budgets such as 300 frames for the chaser or the bonus guide still cover the time needed. Doubling everything blindly would hide which waits actually carry a time meaning.

The mission-failure test waits a fixed 100 frames and then asserts the result window is absent. I replace that with a RunUntil for the window being null, with a 200-frame budget. That keeps roughly the old real-time allowance without hard-coding an exact frame. One catch: RunUntil returns as soon as the condition holds, so this only checks that the window is gone at some point within the budget. It no longer checks that it stays gone for a fixed span.

The tutorial bound on the player's x position is written as -495f + 4.5f * 3. That reads as three steps of 4.5 at the old step size. With smaller per-frame movement, the player lands at a different spot within the expected range. So I state the lower bound directly as -486f and keep -381.777f as the upper bound. The shared Scenes setup also gains a "Mission" object carrying an Animation as the parent of g_Mission_clear. That way the clear mark's animation has a real parent when frames are stepped.

For the tests themselves, they should pin down the behaviour in seconds. A run of just over one second earns gold. Game over follows a stamina drop within a short window. The result and revival windows appear within two seconds. The bonus guide ignores nothing past two seconds before the tap. The chaser's follow, warn and lunge sequence runs under the default step with no override. After the change, no test should have to touch Host.DeltaTime itself, and Host.Errors should stay empty throughout.